The Chart native methods in the web runtime still use the old Value API: they return Value.MakeNone() and read the series colour with AsInteger. The rest of the web runtime's native bindings have moved to the current accessors and the NothingValue result. Chart should be brought into line so it builds against the current Value surface and behaves the same as its sibling controls.

Every Chart registration (AddSeries, RemoveSeries, ClearSeries, SetLabels, SetSeriesColour, Refresh) runs its action on the chart data found through Data(session, args[0]) and then returns Value.MakeNone(). SetSeriesColour also reads args[2].AsInteger before passing it to ToWebColour. The other bindings are moving to Value.NothingValue and to the shorter accessors AsInt and AsBool, with the receiver at args[0]: the ComboBox, PDF viewer and Canvas code all do this. So these two old names are the likely reason Chart falls out of step. Chart already takes the receiver from args[0], so only the return value and the integer accessor need to change. AsString and AsList stay as they are.

I'm replacing each MakeNone with the shared NothingValue and not adding a local helper. The other files return that singleton directly, and a wrapper here would just bring the old name back. The colour conversion stays as it is. The method reads the argument with a different accessor and still passes the integer to ToWebColour. A test should check that each Chart method still returns Nothing and that SetSeriesColour still stores the same web colour string for a given integer. I should also search for any remaining uses of MakeNone or AsInteger elsewhere in the project.